Reading entities from the gallery selection vector gives garbage pointers on a 64-bit host. Each stored element is a 32-bit value, but the code reads a full native pointer. Both clearing the selection and fetching a selected entity by index should return the correct entity.

Right now the selection loop and the index accessor both take the address from GetSelectionElementAt and dereference it as GeApplicationEntity**. That reads pointer-sized data, which is eight bytes on a 64-bit process. The selection vector at offset 168 probably holds 4-byte entries, so the upper half of each read comes from the next slot or from unrelated memory. The result is a corrupted entity pointer that kof or the caller then uses. The fix is to read exactly a uint and widen it to GeApplicationEntity*. This matches the 32-bit layout the raw offsets like +168 already assume. Changing the element type of SelectionVector instead would affect every user of that type.

Other places that read elements from GetSelectionElementAt the same way probably need the same fix and still need a look. The bounds check in the accessor (index >= 0 and index < size) and the while-size-greater-than-zero loop stay as they are. A test should fill the vector with two known 32-bit entity values. It should then check that the indexed accessor returns each one exactly, and that clearing the selection passes those same values to kof.